The UI factory's optional parameters are getting new, shorter names: the icon button's size becomes `box`, and the sizing helper's `width`/`height` become `w`/`h`. The pause menu still calls these helpers with the old names in named arguments, so the UI no longer compiles once the factory changes. The pause menu's calls need to use the new names. Its layout must look exactly as it does today: the same close button box, the same button and row heights, and the same Quit button width. This keeps the project building while the factory's calling style is unified.

The pause menu builds its whole layout through UIFactory and relies heavily on C# named arguments. The close icon button is created with `size: 32f`. The Resume, Share and Leave buttons are each pinned with `height: 44`. The "Last" strip is fixed at `height: 34`. The Quit button gets `width: 96, height: 34`. Each labelled row made by the row helper is fixed at `height: 46`. Named arguments bind by parameter name, not by position. Once the factory renames those parameters, every one of these calls fails to compile, even though the types and meanings are unchanged.

I'll rename the arguments at each call site: `size:` becomes `box:`, `height:` becomes `h:`, and `width:` becomes `w:`. Every value stays the same. I considered keeping the old names alive in the factory through extra overloads. Overloads that differ only in parameter names, with the same types, cannot be declared in C# at all, so that doesn't work. Doubling every optional parameter would only clutter the factory for the sake of call sites that are cheap to fix. I also considered switching these calls to positional arguments. That would tie the calls to parameter order, and calls like `Size(share, h: 44)` depend on skipping the width argument, so the named form is the right one to keep.

The main edge case is silent layout drift. A call that passes only `h:` has to keep leaving the width at whatever the factory's default is, exactly as passing only `height:` did. If the rename changed a default or reordered `w` and `h`, nothing would fail to compile but rows could stretch or collapse. That matters most for the comment about every row fixing its own height, and for the "Last" strip that must not collapse. The Share button stays built and sized even when hidden, so its spacing logic is untouched. The Quit guard for mobile and Xbox is also unaffected.

Other views are being updated the same way for these and other renamed parameters. Any call still using the old names will show up as a compile error, so a full build is the first check. Beyond that, a test should build the pause view and assert the resulting sizes. The close button should be 32, each main button 44 tall, the last strip and Quit 34 tall with Quit 96 wide, and labelled rows 46 tall. That pins down that the rename changed names only, not geometry.